In the gene symbol check, an entry that has a gene symbol but no gene name gets flagged as having neither. The combined error should only appear when both the symbol and the name are missing. Separately, the chain management dialog opened from the "manage HGNC chains" link is never disposed after it closes, and it should be.

When _GenSymbolNecessary is set, the validation first checks whether hgnc.GenName is empty. Inside that branch it checks GenName a second time, so the inner condition is always true. As a result, NoGenSymbolNorGenName is assigned whenever the name is missing, even if GenSymbol is filled. The comment says this happens because the check only tests GenName, but the result name says "neither symbol nor name", so the inner check is plainly meant to test GenSymbol. I'll make the inner test GenSymbol and rewrite the comment to match. The later substitute-symbol check still replaces this result with the more specific one. A test should show that a filled symbol with an empty name does not give NoGenSymbolNorGenName, that both empty does give it, and that a substitute symbol still wins. I still need to look at what valResult ends up as when only the name is missing.

In lblManageHGNCChains_Click, the modal OmimChainManagementDialog is created and shown but never disposed. I'll wrap it in a using block. InitChainList stays after the block, so it still runs once the dialog closes.